The real-time 3D preview should redraw continuously while the application is idle, but stop as soon as the user interacts with it so input is never starved. Today the code has no way to tell whether window messages are waiting. As a result, the preview either stalls or makes the UI sluggish.

The Win32 helper class currently wraps only window-geometry calls such as GetWindowRect and GetClientRectangle. Nothing lets managed code ask whether the thread's message queue has pending work. An idle-driven render loop needs exactly that: after the Idle event fires once, it keeps drawing frames until a message shows up, then hands control back to the message pump. A timer would cap the frame rate at its coarse resolution. Calling DoEvents inside the loop invites reentrancy. So I am exposing PeekMessage publicly and passing flags 0, which only looks and leaves the message in the queue for the normal pump to dispatch. Passing IntPtr.Zero as hWnd with a 0..0 filter covers any window on the calling thread.

The out parameter relies on a NativeMessage struct. I still need to check that it exists with the correct sequential layout (hwnd, message, wParam, lParam, time, point) so marshalling works on both 32-bit and 64-bit. The render loop in the 3D engine code also has to start using this call. A test should pin down two cases: with a message posted, the call returns true and that message can still be retrieved afterwards; with an empty queue, it returns false.